Plug-ins have no way to ask the core's feature service whether a feature or a shortcut may run, or whether one of the host's own key bindings starts with a given first key. That decision belongs to the registered feature engine. When no engine is registered, these questions should still get sensible default answers.

The feature service keeps a count of queries per feature and has a Name of "Feature", but it offers nothing about whether a feature may run. The engine that makes this decision is reachable as SolriNex.Interfaces.FeatureEngine, an IFeatureService. The key service already uses the same pattern, a private static Engine property that reads from SolriNex.Interfaces, so I copy it here rather than caching the engine in a field. Reading it each time means an engine registered or replaced later is still picked up.

Each new method forwards to the engine. The real decision is what to answer when Engine is null. CanExecuteFeature and CanExecuteShortcut return true, because without an engine nothing should be blocked. VSBindingHasMachesFirstKey returns false, because without an engine nothing is known about the host's bindings. That odd name has to match the engine interface, which probably already declares it. Tests should pin down both defaults with no engine, and check that with an engine the call and all five shortcut arguments pass straight through.